The preview canvas misbehaves once it has been unloaded and loaded again, for example when its view is taken off screen and brought back. After such a reload the preview stays blank until a new image is chosen, even though a proxy was already on show. The wheel, hover and pointer-exit handling also gets attached again on each reload, so a single wheel notch can zoom several times and hover updates repeat. If proxies are requested quickly one after another, an older load that finishes late can replace the newer image. The preview should survive reloads, respond once per input, and always show the latest request.

Right now OnLoaded builds a fresh CanvasControl and scroller, hooks Draw, and then subscribes PointerWheelChanged, PointerMoved and PointerExited on the control itself. Because OnLoaded runs on every load, those control-level handlers pile up. OnUnloaded probably releases the proxy bitmap along with the canvas; that needs a quick check. Either way, the new canvas never gets the image back, because nothing remembers which file was shown. SetProxy awaits CanvasBitmap.LoadAsync and assigns _proxy directly, so two overlapping calls end in whichever finishes last.

I'm moving the three pointer subscriptions into the constructor, since they belong to the control and not to the per-load canvas. I'll keep the last requested path in a field, set at the top of SetProxy, before the early return on a null canvas or a missing file. That way a call made while the control is unloaded is still remembered. On each new canvas I'll handle CreateResources by calling SetProxy with that stored path. The canvas has a device by then, and waiting for it is better than reloading directly in OnLoaded, where the device may not exist yet. For ordering, I compare the requested path with the stored path. If a newer request has been made, the loaded bitmap is disposed and dropped. Otherwise I dispose any previous _proxy before replacing it, so bitmaps don't leak. Because the check compares paths, a later request for the same path still lets the earlier load through. That is harmless, since it is the same image.

Tests should check three things. First, one wheel event zooms exactly once after several load/unload cycles. Second, after a reload the previously set proxy is drawn again without a new SetProxy call. Third, when two SetProxy calls overlap, the image shown is from the second path even if the first finishes later.